If you eject a database, press Cancel at the save prompt, and then close the window, the close does not ask to save again. Unsaved changes can be lost without warning. After a cancelled eject, the next close should prompt as usual.

Eject records the drive root in _ejectDrive before it prompts. On Yes it saves and on No it discards, and in both cases Close raises FormClosing. FormClosing sees the recorded drive and takes the eject branch without asking. Cancel returns early but leaves _ejectDrive set. A later ordinary Close then probably takes that same silent eject branch and skips the save prompt. The smallest fix is to clear _ejectDrive to string.Empty in the Cancel case, which puts the form back in its pre-eject state. I prefer that to recording the drive only after the prompt, because the doc comment says the root is recorded first and other code may depend on that order. I also update that comment.

The close test should run an eject, cancel it at the prompt, then try a close and cancel that too. It should check that the save-changes message has now appeared three times and that the form is still among the MDI children. The final close answered Yes should still remove it.